After finishing a map and exiting, starting another run leaves the player stuck: the game still treats the run as finished, or as dead if the last run ended that way. Also, waiting on the dead screen before respawning makes the next run behave differently from a fresh one; the player seems to carry momentum built up while dead. Every new run should start clean and play exactly like the first, whatever happened before. Separately, the finish screen should show the map's world record from the online leaderboard, formatted like the player's own time, next to their time and best time.

Globals.Dead and Globals.Finish are global and nothing resets them when a run begins. SStart finds the gameManager, shows the start text and picks the control panel, but leaves both flags as they were. After a finish, exit and reload, Finish is still true. The update bails out before advancing Globals.Time or calling cc.Move, so the player never moves. Resetting both flags in SStart fixes this, because it is the one place every new run passes through. I still need to check that the respawn path on the dead screen goes through SStart too, since the test expects Dead to be false after a respawn.

The second issue is where the dead/finished check sits in the update. It comes after the surf toggle, the ground and air speed changes and the gravity step on vy, and before the time step and the move. So while the player stands on the dead screen, vy keeps dropping by gravity every frame, and speed can still change. On respawn the player starts with a large downward velocity. I'm moving the early return up to just after the rotation. Turning still works, but nothing else about movement changes while the run is stopped. I considered zeroing vy and speed on respawn instead, but stopping the accumulation at its source is simpler and also keeps SurfEnable from firing while dead.

For the world record, after Social.ReportScore I call PlayGamesPlatform.Instance.LoadScores on the same key. It asks for the top scores, one entry, on the public collection over all time. If the result is valid, I set wrUI to "World record: " plus the stored millisecond value divided by 1000, with three decimals. This needs the GooglePlayGames.BasicApi import for the leaderboard enums. It only runs when the local user is authenticated, so offline players see whatever wrUI held before. The callback is asynchronous and may land after the finish screen is already up, which is fine. I should confirm that PlayerScore on the returned data is the board's top entry and not the local player's own score. The test can't tell the two apart, since its only score is the player's own.

Tests should pin down the wr text on the finish screen. Because the score is reported as a truncated long of milliseconds, the expected text is that long divided by 1000, not the raw time. Another test should play a finish, exit, start a run that dies, wait a while on the dead screen, respawn, and check that it reaches Finish with Dead false in the same time as a first run.